Several places across the Styles code create a tree view, dialog or opened document through single-use local variables, some with awkward names like TempStyleTreeView. The wanted outcome is tidier, more readable code that uses consistent names and skips pointless temporaries, with behaviour left exactly as it is today.

Right now the import code builds a TreeViewView into a local called TempStyleTreeView. It puts a CategoriesViewModel for the matched drawing into TempStyleTreeViewModel, assigns it as the DataContext, and shows the window with CADApp.ShowModalWindow inside a document lock. The file-open loop stores each result of DocumentManager.Open in a local doc before adding it to OpenedDrawings. None of these temporaries is used again. The view-model variable and doc only add noise, and the Temp prefix makes the view name read oddly. I keep the view in a local named treeView because its DataContext has to be set before it is shown. I assign the view model inline, and I pass the opened document straight to OpenedDrawings.Add.

The same pattern shows up in the GlobalEditing, TreeView and Import command classes. There the view models are created only to be assigned as a DataContext, and the ImportStyles, EditStylesAll and EditStylesTable dialogs only to be passed to ACTool.ShowModalDialog or ShowModelessDialog, so I inline them the same way to keep things consistent. The order of evaluation stays the same. The document lock still wraps the modal window, and OpenDrawingSuccess is still set after the loop. The open call still passes true as its second argument. This is a pure refactor, so I don't need a new test. A quick manual run of import, global editing and the tree view command should be enough.